The "down" and "up" mouse actions in the host's input line handler repeat the same button-parsing expression and differ only in the pressed flag. Fold them into one shared path so the button-index default is defined once. Behaviour must stay exactly the same.

Right now the switch on line.Action has two separate cases. "down" calls Input.SetMouseButton with `line.Args.Length > 0 ? (int)line.Number(0) : 0` and true. "up" does the same with false. The only difference between them is the boolean. Because of that, any later change to how the button index is chosen, such as the default of 0 when no argument is given, has to be made in two places, and the two could drift apart.

I'll let "down" fall through to "up" and make one call that passes `line.Action == "down"` as the pressed state. That reads better than a helper method for a one-liner. The comparison matches the case labels exactly, so "down" still presses, "up" still releases, and a missing argument still means button 0. The wheel, move and key cases stay as they are. A test should send down and up with and without a button argument and check that SetMouseButton receives the same index and pressed state as before.